Several method comments in the item integration code use the phrase "the tree" to explain why a parameter has no effect. One says the tree names no title prefix, so x_bAppendPrefixToTitle changes nothing. Another says the tree has no copy of listing images into stock images, so x_DownloadImages is unused. A reader of this code does not know what "the tree" is. These comments should instead state plainly what the program itself does or does not do, so callers understand why those parameters are ignored.

The comments at the top of the two item-cloning methods, including CloneItemsNew, each have an explanation just before their last sentence. The comment at the top of the listing-to-stock linking method ends with such an explanation. These explanations say why a parameter exists but has no effect. In the cloning methods, x_bAppendPrefixToTitle changes nothing because no title prefix is set. In the linking method, x_DownloadImages is not used because nothing copies listing images into stock images. The facts are fine, but they are phrased as what "the tree" names or has. That wording points at something outside the code and means nothing to someone reading the method. So the comments explain an ignored parameter by pointing somewhere the reader can't follow.

I want to fix this by rewording, not by removing the notes. The notes are useful because a caller passing true for x_bAppendPrefixToTitle or x_DownloadImages should learn it does nothing. I'll keep each sentence's claim and subject matter the same. Only the vague "the tree" becomes "the program", with the verb adjusted to "sets" or "does not copy". This is a comment-only edit, so no behaviour changes and the signatures stay as they are. Dropping the unused parameters would be a bigger change and would break callers, so that is out of scope here.

The same phrase probably appears in comments elsewhere in this file and in the other files touched alongside it. I should search for "the tree" across the project and reword those consistently. Before writing "the program sets no title prefix", I also need to check that nothing really sets a prefix or copies images. Otherwise the reworded comment would state something false. No test applies beyond confirming the project still builds.